The client code reaches the current server session through two different static accessors. Admin tools use ApplicationContext.Current, and the main form and common modules use SessionContext.Current. Both mean the same thing: the connected session, with its user info, RPC interface and global properties. Having two names makes the code harder to follow and invites drift. We want every client-side consumer, this archive admin tool included, to reach the current session through one consistent accessor.

In this archive management tool, the current session is reached through ApplicationContext.Current in four places. The constructor hides miArchivesDelete when UserInfo.IsCloudArchiveAdmin is true. The statistics refresh calls Intf.StoreGetFolderStatistics inside a TerminalSimpleProgressDialog. The rename path calls Intf.ArchiveGetRenameWarnings and then Intf.FolderMove. Other parts of the client use SessionContext.Current for the same kind of object, so there are two names for one concept.

The unified accessor is ClientContext.Current, and I'll move every reference over to it. Here that means swapping the accessor name at each call site and leaving the member calls, arguments and logic untouched. I don't want a wrapper or alias that forwards from the old names, because keeping them alive invites new code to pick either one again. The rest of the codebase has to change the same way. That includes the main form's status bar and license handling, the message explorer module, and the Teams app manifest tool that reads and writes global properties. Whatever defines ApplicationContext and SessionContext also probably needs to be replaced or removed, and that still needs a look.

ClientContext.Current has to expose everything callers use: UserInfo, Intf, ProductType, ValidLicense, UserName, UserEffectiveRights, ServerEnvironmentInfo and the global property methods. It must also still allow the is ServerConnection type check. If it is null before login, callers behave as they did before. Behaviour should not change at all, so the test I care about is that the build succeeds. After that, a quick check that delete visibility, statistics and folder rename still run through the same server calls.